The WaWi contact-person (Ansprechpartner) import fails when a lookup table for titles, mobile prefixes or languages is still empty. A new entry's ID is taken from the current maximum, and an empty table has no maximum, so the first insert errors out. Separately, if an import row fails after the user has asked to abort, the loop keeps processing rows instead of stopping. Empty lookup tables should just work, and an abort should take effect even right after an error.

When a title, mobile prefix or language is not found, the code probably runs a query for the highest existing ID in Titel, handy or Sprache. It reads column 0 with GetInt32 and adds one. On an empty table that query probably returns a single row holding NULL. Read() still succeeds, and GetInt32 then throws on the null value. The exception lands in the per-row catch, which logs "Ansprechpartner Fehler", rolls back, and continues. So every row that needs a new lookup value fails, and the table never gets its first entry. I'll guard each of the three reads with IsDBNull and treat null as 0, so the first ID becomes 1. I'm keeping the reader approach rather than adding COALESCE to the SQL, because that query text has to stay portable across whatever databases Datenbankverbindung supports. The code has no other place that suggests a better source for IDs.

In the catch block, the unconditional continue skips the tp.IsAborting check that follows. A run of failing rows therefore ignores the user's abort. I'll make the continue happen only when tp.IsAborting is false, so an abort falls through to the existing check. The rollback still happens before that. Tests should cover three things. First, importing into empty Titel, handy and Sprache tables, expecting ID 1 to be created and used. Second, a non-empty table, expecting max+1 as before. Third, aborting while rows are throwing, expecting the loop to stop.